The consignment call-off check for purchase documents still measures the allowed quantity against the old purchase-order document type, while the document types are being moved to unified names elsewhere. The check should measure against the purchase-order type everywhere else uses, so call-off limits stay correct and consistent.

Right now the check computes maxAbruf with BelegBase.MaxÜberführungsMenge, and the target type depends on the side. For purchase documents, where BelegTypen.IstEinkaufbeleg is true, it uses BelegTyp.Einkaufauftrag. Everything else uses BelegTyp.Lieferschein. Across the base document code, purchase-order references such as Einkaufsauftrag and EinkaufBestellung are being replaced by BelegTyp.Bestellung, and other types are being renamed in the same sweep (Ausgangsrechnung, Eingangsrechnung, Wareneingang). This spot still uses the old purchase-order name. It would probably either stop compiling or check against a type that transfers are no longer keyed on.

I only swap the purchase branch to BelegTyp.Bestellung. The sales branch, TypSchlüssel.AbNormal, the final false argument, and the rule that skips the check when Pos.Artikel is null all stay as they are. Other references to the old names in the project still need a look. A test should cover a purchase-side consignment position and check that maxAbruf equals the transferable quantity into a Bestellung. It should also confirm that the sales side is still measured against Lieferschein.